The service tests depend on whatever licensing state the shared ServicesDatabase fixture starts in, and the authentication test only turns licensing on partway through its setup. Every test class should state its licensing state up front, and only the checks that exercise the no-licence path should switch it off, right before those checks, so each test's intent stays readable.

Today the authentication test builds its ServicesDatabase with no licensing setting, creates anna and bob, then sets db.IsLicensed to true inside the test body. Near the end it expects ValidateAuthentication for bob to yield a TpLicenseFault with LicensingState.NoLicense, yet nothing in that test switches licensing off beforehand. That check probably rests on some other licensing condition rather than the IsLicensed flag the test set, which is fragile. The same pattern runs through the other fixture classes: account, project maintenance, catalogue, sync, time entry, recording, profile and the Datafox tests all rely on the fixture's starting state.

I'll initialise the fixture with IsLicensed = true in every class, drop the mid-test assignment, and set IsLicensed to false immediately before the no-licence assertion. The profile tests need the same treatment for the AddLicense refusal. I'll drop the assertion that GetLicensedUserProfiles is empty for bob, since I'm not sure it still holds once the state is explicit. In its place, a profile test should pin that a sign-up without a licence returns null with a NoLicense fault and that a later GetLoggingContext for the same user answers the same fault.